When saved ambient sounds are restored, a clip that is still audible (fading out) can get restarted from the beginning instead of being faded back in. Restoring should pick up every still-playing saved ambient seamlessly, so continuing loops don't audibly jump.

Right now the restore code calls StopAllAmbient, so every slot is fading out but still playing. It then walks sourceBackground in slot order and calls PlayAmbient for each non-null savedBackground entry. PlayAmbient finds a still-playing slot with the same clip and fades it back in. Otherwise it takes a silent or fading-out slot. The trouble is the order. A saved clip that is no longer playing can come first and claim the fading-out slot that holds another saved clip. When that other clip's turn comes, it is no longer found and gets restarted.

I'll make two passes over the slots. The first pass restores only the saved clips that some source is still playing (clip matches and isPlaying). The second pass restores the rest. The condition is checked again in the second pass, so a clip brought back in the first pass is still playing and gets skipped. Null entries stay skipped. StopAllAmbient must still run before the loops, as the comment says. A test should save a silent clip in an earlier slot than an audible one. It should then check that the audible one keeps its playback position and the new one gets a different slot.